When a view is closed and then reopened within the alpha fade-out time, the unfinished close animation still runs to completion and deactivates the view. The view then vanishes straight after opening. Reopening a view should keep it visible no matter how recently it was closed.

In ViewBase, the exit path for ViewAniType.Alpha starts a DOTween fade of the CanvasGroup alpha to 0 over 0.3 seconds. Its OnComplete calls gameObject.SetActive(false). Nothing holds on to that tween. If Enter runs during those 0.3 seconds, it reactivates the object and starts its own alpha animation, but the old fade keeps going. When it finishes it hides the view that was just opened, and the two tweens probably fight over alpha in the meantime.

The simplest fix is to keep the exit tween in a field and kill it in Enter right after SetActive(true), before the fade-in begins. Kill does not fire OnComplete by default, so the stale deactivation never runs. I prefer this to checking state inside the callback. It also avoids killing every tween on the CanvasGroup, because that would hit unrelated animations. A null check is enough for the first Enter, and killing a tween that has already completed is harmless. A test should run the exit, call Enter before 0.3 seconds pass, and check that the object is still active once the old duration has gone by.